When a check in the shared frame tests fails, the program under test keeps running. Each check stops the program itself as its last step, and a failed assertion before that step skips it. A hung or still-open program can then stall the run. Whether a test passes or fails, every program it started should end cleanly.

Tests also need to build a frame with a chosen total-fuel reading. Today that value is fixed at 12.34, so code that handles other totals cannot be exercised.

Payload builds the 23 payload bytes from a fixed template. Revolutions, instant consumption, speed, hour and minute can be chosen, but the total-fuel word is hard-coded as 04 D2, which reads as 12.34. I'll add a trailing optional argument for it with 04 D2 as the default. Because it comes last, existing positional calls keep working and produce the same bytes. I'll also update the summary so it says the total is given, with 12.34 as the default. I considered a separate builder or a second payload function, but that would duplicate the template for a single field.

The shared checks in this module end with program.Quit(), and only a passing run reaches that line. The harness now ends the message loops of every program started in a domain from the Finally of RunBody. It also runs each body on a worker thread with a one-minute join, so a program that never quits no longer blocks forever. Quit becomes the shared QuitAll, so the instance calls here must go. The same applies in the VBGPSTest tests and anywhere else that still calls it, which I still need to search for.

A test should give a non-default total and check that the matching display field shows it. From the expected order of the fields, that is probably TextBox8. A test should also show that a check which fails partway still lets its domain unload, because its programs are stopped by the harness rather than by the test.